In the scenes the harness builds, the title scene and the other scene that sets up the same kept objects (loading screen, sound, platform, social, pandas) have no Google Play Games object. A Google Play sign-in therefore never reports success. Facebook login also stalls: once Facebook is logged in, the login button hides itself, and the login process, which lives on the button, stops with it before the player reaches the lobby. Both flows should run through to the end, as they do in the game.

AppStart and the second setup routine add LCPlatform, LCSocialPlatform and PandaChecker, but not LCGooglePlayGamesObject. That object now carries an Update that checks whether the plugin reports the player signed in. Once it does, it clears the pending sign-in callback and then calls it, so it is called only once. Without the object in the scene, nothing runs that check, and a Google Play sign-in waits forever. I am adding it in both places, next to the other platform objects, so that it is kept from the title onward, and I am updating AppStart's comment to list it.

The Facebook problem is where the process lives. FacebookLoginProcess is added with facebook.gameObject.AddComponent, so it sits on the PandaUIButtonLogin object. The button hides itself once Facebook is logged in. That deactivates the process on the same object, and its remaining steps, probably coroutines or Update, stop. I could try to keep the button active, but hiding it is the intended UI. So the process gets its own object through Add, and the button points to it through the loginProcess field. A test should sign in with Facebook and reach the lobby even though the button is gone. It should also check that a Google Play sign-in calls its callback exactly once.